Installing files to the handheld through the transfer window has several faults. Files dropped onto the window are never queued. A transfer error reported through the main window leaves the transfer stuck. Resetting leaves the current file open. Files of exactly 80 bytes are rejected as invalid. Web clipping (pqa/clpr) databases are not recognised. Each of these should behave as users expect.

The drag-drop handler checks for a FileDrop while connected, but only calls updateButtons, so the dropped paths are never queued. I'll pass the dropped string array to addTransfers first. In the error path, transferComplete("error") runs only in the MessageBox branch. When the message goes through RemoteMain.ShowError, the transfer never finishes, so I'll call it after both branches. The reset block sets curFile to null without closing it, which probably keeps the file handle open until finalisation. I'll close it first when it isn't null.

The validity check returns false when info.Length <= 80. A file that is exactly 80 bytes long should be allowed through, so the test becomes < 80. The resource-database exception compares new String(db.type) with "pqa". db.type is a char array, probably four characters long, so a three-letter type carries a trailing NUL and never matches. Trimming trailing '\0' fixes that. The creator "clpr" fills its array, so I leave that comparison as it is. Tests should cover a drop queuing files, an error reported with no window still completing the transfer, an 80-byte file, and a pqa/clpr file being accepted.